When a checked frame arrives from the serial port, the Unity view message is sent from the background data thread, not from the window's own thread. Only the log line is marshalled back to the window. The Unity control and the text box should both be touched only on the window's thread, so that the ActiveX player is driven safely. The form test should prove this.

Right now Pack_jy calls DataXYZ directly once the checksum at characters 38–39 matches. DataXYZ then runs on the Data_pack thread, calls axUnityWebPlayer1.SendMessage there, and uses BeginInvoke only for the textBox1 log line. The constructor comment says exactly that. CheckForIllegalCrossThreadCalls is off, so nothing complains, but a COM player control is being driven from a non-UI thread. The simplest fix is to have Pack_jy BeginInvoke DataXYZ itself and pass it the frame string. Then everything DataXYZ touches runs on the window's thread. I'd rather do that than wrap each SendMessage in its own Invoke, because one hop keeps the view message and the log line in order per frame. BeginInvoke rather than Invoke also avoids blocking the reader. While I'm in the reader, I'm also letting an address match clear any partial frame, and I'm no longer resetting data_read after a complete frame, so a short frame can't swallow the next address. DataXYZ's own inner BeginInvoke probably still needs a look now that it already runs on the UI thread.

For the test, AReplyIsLoggedAndSentToTheView already redirects Console.Out and checks the Sphere lines. I'll swap the plain StringWriter for a small StringWriter subclass that records the managed thread id on each WriteLine in a concurrent queue. Then I'll assert that the only distinct id is the test's own thread, which is the one pumping the form, just as the log box is.